When a member signs in and the follow-up request for their order sales fails, for example because the network drops, the app should not crash or half-log them in. It should show the "連線錯誤" dialog, stay on the login screen and leave no member signed in. This must hold for a normal sign-in and for one with the random password from the forgot-password mail.

During sign-in, ActMemberLogin probably makes a second call after the password check, to the order-sales address in FlightOrderAPI. If that call fails, the login flow could crash, or it could set BaseActivity.ThisMemberModel and move on as if sign-in had worked. I want a test that pins down the wanted outcome. The screen should still read "== ActMemberLogin ==". A "連線錯誤" dialog should show. There should be no "crash:" in the output, and ThisMemberModel should be null. Then the dialog is closed with its 關閉 button so the session can go on.

The login code has a separate path for status 6, which is signing in with the random password that forgot-password mails. I run the same failing sign-in twice: first with the real password, then after GetNewCustPassword with the password taken from the latest "新密碼通知" mail. To simulate the outage, I point only the GetAppOrderSalesURL address at a closed loopback port while the sign-in runs, and restore it afterwards. This makes the first login request succeed and the second one fail, unlike taking the whole server down. The login code itself may still need a look so that both paths handle the failure.